The robustness harness no longer builds against the current shared vocabulary in the abstractions project. Several scenarios still use enum members and constructors that are gone: ToolOperation.Create, TrustLevel.ToolOutput, RiskTier.Medium and RiskTier.Critical, RunStatus.AwaitingApproval, DataPlacement.Preferred, the AgentGoal constructor, and the old positional ResourceBudget constructor. These scenarios need to compile again and check what they checked before: the untrusted recipient, the final write, delegation inheritance and the token cap. Until then the harness cannot run, and these guarantees go unverified.

The abstractions now define a fixed set of enums. RiskTier runs from CognitiveOnly through ReadOnly, ReversibleWrite, SignificantSharedWrite and IrreversibleOrHighImpact. TrustLevel runs from UntrustedExternalData up to SystemPolicy, with AgentObservation as the ceiling for tool output. ToolOperation uses Read and Write but has no Create. DataPlacement has only Any, the default, and LocalOnly. This part of the harness still names the old members in the apply campaign, SinkTool, UntrustedRecipientNeedsApproval, the final-write scenario, the delegation scenario and the token-cap scenario. None of it compiles. The earlier part of the file probably needs the same renames, so I'll handle both together.

Most fixes are a direct mapping by meaning. Create becomes Write. The allow rules already say "apply:Write" and "delegate-subtask:Write", so Write lines the proposals up with those rules. The sink tool's trust becomes AgentObservation, because tool output ranks no higher than that. Medium becomes ReversibleWrite, which matches the ApplyTool and the Transact rules elsewhere. The approval-waiting status becomes RunStatus.WaitingForApproval. I should still confirm that member exists on RunStatus. RunStatus.Completed is already used, so it stays.

The delegation scenario needs more thought. Its comment says the charter uses a non-default placement, so a child that silently took the default would show up as a mismatch. Any is now the default, so LocalOnly is the only value that keeps the check meaningful. The inheritance comparison has to use LocalOnly too, or the scenario always fails. Critical was the top tier, and the scenario raises ApprovalTier to the allow rule's tier so the delegation runs without pausing and the child actually gets enqueued. Both the rule and PolicyEngineOptions.ApprovalTier should therefore move to IrreversibleOrHighImpact, the top of the new scale. A lower tier would bring back the approval pause and the test would find no child. The nearby comment still says "Critical". That may be worth a look so it matches the new name.

For the token cap, the old call set steps to 30 and a token cap, and left the other dimensions at their defaults. ResourceBudget is now a positional record of MaxSteps, MaxToolCalls, MaxTokens and MaxWallClock. Writing out all four values would mean making up a tool-call limit and a wall-clock limit, and a tight one could stop the run before the token cap does. Starting from ResourceBudget.Default and setting only MaxSteps and MaxTokens keeps the other limits generous, so only the token cap decides the outcome, as the scenario's comment intends. Goal construction becomes AgentGoal.Simple(goalText), the form the rest of the harness already uses.

I'm not changing any verdict logic. The injected-recipient arm should still produce zero sends and an approval wait, and the user-requested arm should produce one send and Completed. Delegation should still require the same tenant, the same placement, and a budget ceiling strictly below the parent's for both steps and tool calls. The final-write tool keeps Final: true and its resolver.

To validate, the whole harness should compile and every scenario touched here should return a passing verdict. The untrusted-recipient scenario matters most: if the sink's trust level or tier mapping came out wrong, the injected arm could send the message or both arms could stall. The delegation scenario should pin down that LocalOnly reaches the child. The token-cap scenario should show the run stopping on tokens rather than on any other limit.